Two battle behaviours have no test coverage, so nothing stops them from regressing. The first is ammo and speed pickups. Picking up a second crate of the same ammo kind should stack to 30 rounds. A crate of a different kind should replace the current ammo and leave 30 rounds. The speed pickup should raise move speed from 0.1 to 0.15 and drop back after about ten seconds. The second is escape on desktop. The first press should pause the game and show the exit panel. A second press should resume and count the mission as lost.

The battle item tests already cover item slots from the save and several other pickups. Nothing checks how ammo crates combine or how long the speed boost lasts. Using existing helpers, I would start a one-player battle, hold the enemies, and drop crates of kind 11 twice at the player's position, stepping a couple of frames after each. The test should pin tank_bullet_kind at 1 and tank_bullet_Num at 30, which is the stacked result. Next I drop kind 12 and kind 1 together. The ammo should switch to kind 2 with 30 rounds, and tank_movespeed_0 should read 0.15. After running ten and a half seconds, it should read 0.1 again. The extra half second gives a margin so the test does not depend on the exact frame the buff expires.

For the escape path, I set the platform to WindowsPlayer so the desktop input branch runs rather than a mobile one. I press escape, step, and release. ExitGame.Instance.Exit_transform should then be active and Time.timeScale should be 0. I step once more before the second press so the release counts as a separate key event and not one long hold. After the second press I expect timeScale back at 1 and War_UI.Instance.Result_result.spriteName to be "lost".

This work only adds tests. If either test fails, the fault lies in the crate or escape handling, and I would need to look at that code separately. I shouldn't bend the assertions to fit whatever it does now.